The config handler and config fields are named inconsistently across the PACS export and worker processor classes: `_ConfigHandler`, `_Config` and a bare `Config` sit beside camelCase fields like `_log`. This makes the code harder to read and search. They should all follow the project's `_camelCase` convention for private fields.

In PacsCacher the injected handler is stored in `_ConfigHandler` and used once in the constructor to fill `_config` through `Get(false)`. Every other private field there, such as `_dataService`, `_pacsClient` and `_readers`, uses a leading underscore and a lowercase first letter, so the capital C is the odd one out. CCureClient has the same `_ConfigHandler`. In the processors it is worse: ReaderProcessor uses `_Config`, while QueueToSydetixProcessor and HeartbeatProcesor use a bare `Config`. Searching for the config field across classes therefore needs several spellings.

I'll rename everything to `_configHandler` and `_config`. This is purely a rename, and the types, initializers and the `Get(false)` versus `Get()` calls stay as they are. Each of these fields is private, so every use inside each class has to move with it, probably including uses further down the processors. A clean compile is the real test, and existing tests should pass unchanged.